The Dordalio about screen no longer builds against the shared AboutViewModel. That base class now expects its collaborators directly: the core app, ticketing service app, time service, platform service, date/time picker, terms helper, key-value database and configuration. It no longer takes the IAppContext. GetResString is also called with the enum cast removed. The Dordalio about view model should compile and behave as before: the same title, the legal/imprint menu entry that opens the imprint dialog, and the additional data protection entry. Its callers should still construct it from an IAppContext.

DordalioAboutViewModel currently passes the IAppContext straight to AboutViewModel's constructor and relies on an inherited App property for GetResString and Presenter. Its resource keys are wrapped in explicit (Enum) casts. The shared base has moved to constructor injection of individual services, so base(app) no longer matches. The sibling view models (MyDordalioViewModel, DordalioShoppingCartViewModel, DordalioSettingsViewModel) are being migrated the same way.

I keep the public constructor signature taking IAppContext so that callers stay unchanged. Inside the base call I resolve each dependency from app: ICoreApp, ITicketingServiceApp, ITimeService, IPlatformService, ITimeAndDatePickerService, ITermsHelper, IKeyValueDatabase and IConfiguration. Refactoring every caller to use container resolution of the about view model would be larger and isn't needed here. The body still uses this.App for resource strings and the presenter. Since the base presumably no longer exposes it, I add a protected App property returning CoreApp.Current, matching the sibling classes. GetResString now takes the text resources without the Enum cast, so I drop the casts on ABOUT, LEGAL_DESCRIPTION and ADDITIONAL_DATA_PROTECTION_TITLE. That also needs the TicketingApp and Common.Commands usings.

One subtlety is that App now reads CoreApp.Current rather than the app instance passed in, so I assume those are the same context at runtime; that probably still deserves a look. The DordalioImprintViewModel is still created with this.App. The data protection entry still captures its title once for both the menu item and the dialog. A test should construct the view model from a container holding those eight services. It should then check that the title and both menu titles resolve and that invoking the legal entry's command presents the imprint dialog.